After a token regeneration, the customer preference service replays the request with a token calling type of 0 instead of the type the caller originally passed to PostCustomerPrefrence. Retried requests should carry the caller's original token type, so that the replay behaves like the first call.

In this service, _callTokenType is declared readonly and is never assigned, so it always holds 0. The class keeps the model for a re-send after the token is regenerated. That retry probably goes through a helper that calls PostCustomerPrefrence again with _callTokenType, so it silently drops whatever tokenCallingType the caller gave. The same defect appears across the sibling services (lockout fee, forgot password, dashboard, user manual and others), and they are being fixed the same way.

The fix is to drop readonly and store tokenCallingType at the top of PostCustomerPrefrence, before anything can fail. I keep the field rather than threading the value through the retry helper as a parameter. The field already exists and matches how the model is cached, and the change stays small and the same across every service. One side effect is that the replay writes back the same value, which is harmless. A test should force the token-expired path and check that the re-sent call uses the original non-zero tokenCallingType.